The market's scheduled refresh check compares only times of day, so it misses refreshes when the last refresh was on an earlier day or when a refresh time falls across midnight. Scheduled market refreshes should fire whenever a configured refresh moment has passed since the last refresh, whatever the dates.

Today NormalRefreshTimeArrived takes the TimeOfDay of last_refresh_market_time and of the current time, and for each entry in Config.shopconst.refresh_market_time it returns true only if the configured time lies strictly between those two times of day. Because the dates are dropped, a last refresh from yesterday evening and a check this morning never match, since the last time of day is larger than the current one. A last refresh from several days ago can also be missed. A configured time exactly equal to either bound never counts either.

I'm turning each configured time into a real date-time: the most recent occurrence strictly before now, which is today's date plus the span, moved back one day if it isn't earlier than now. Then a refresh is due if last_refresh_time is earlier than that point. That handles midnight and multi-day gaps with one comparison. Tests should cover a refresh time crossed overnight, a last refresh days old, a refresh time equal to now, and a last refresh exactly at the point, which must not trigger again.